Two lobby problems need fixing, and the lobby tests should pin both down. First, the saved daily key joins year, month and day without padding, so different dates can produce the same key (for example, 1 November and 11 January). That can make the daily reset skip a day. Second, holding the stage label to open the number pad and then letting go on the label also starts a stage, when it should only open the pad.

The lobby test that creates a new user checks `daily_checker` against `DateTime.Now.ToString("yyyyMd")`. That matches the game's current unpadded `{0}{1}{2}` key. The daily key is moving to two-digit month and day in `DataManager`, the Synevan button and popup, and the menu item tests' `Today`. So this assertion has to use `"yyyyMMdd"`, or it fails on every date whose month or day has one digit. A user whose save holds an old-style key will see it differ once and get one daily reset. That seems acceptable, since every later comparison uses the new form.

The hold test works around the click today. It presses, waits 1.2, then moves the pointer to 0 0 before releasing, so the button's `onClick` never fires and starts a stage. The launcher will now return early from the stage button's click when `stagePressedTime` is over 1 second. So the first hold should release in place, and the test then asserts both "STAGE 3" and `Launcher.isPlayingGame` being false. That proves the release starts nothing. The 1.2 wait sits above the 1-second threshold. I keep the second hold, which still moves off the button, so the out-of-range popup path is checked as before. I update the comment to say that the release starts no stage.